Several gameplay bugs need fixing. Finishing a level unlocks the next one, but opening the levels menu wipes all saved progress, so every level except the first shows as locked again. The saved score is written before it is worked out. The on-screen timer drifts after pausing and resuming. A rocket that hits with several contact points plays its explosion more than once. Progress and feedback should be consistent.

The game code has four faults, and I want tests that pin each one. The levels menu calls PlayerPrefs.DeleteAll on start, so the LockedLevel keys that dumperscript writes when a level is finished are lost as soon as the menu opens. In dumperscript the level score is saved with SetInt before score = (int)(timeDuration - startTime) runs, so the stored value is stale. On resume, timeDuration gets a fractional Time.timeSinceLevelLoad difference added, which probably makes the displayed time jump. RocketPrefab_Script's OnCollisionEnter loops over the contacts, and after Destroy(gameObject) it keeps looping, so every further contact triggers the explosion again.

In the level-progression test, after level 2 loads I leave through the pause menu, open the levels menu and count the "LevelsMenu/lock" textures drawn. With progress kept, exactly three should be drawn. In the pause test I assert the resumed timer reads "Time : 02:39". For the rocket I call OnCollisionEnter directly with a Collision on the truck that has two contacts, not the scripted collide command, which probably gives only one contact and would hide the bug. Then I assert that "sound explosion" appears exactly once in the log, and that the explosion and the truck's knock-back still happen.